Across the Markdown filter code, many methods assign a result to a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. Clean up the paragraph-unit context extension methods, and similar spots elsewhere, so they return values directly. Behaviour stays the same.

The paragraph-unit extension methods each follow the same pattern. DefaultContext stores Contexts.Contexts[0] in defaultContextInfo and returns it. GetDefaultContextMetadata does the same with GetMetaData through metadataValue, and DefaultContextContainsMetadata does it with MetaDataContainsKey through metadataContainsKey. None of these locals is read again, so each one is only a redundant temporary. I'm returning the expressions directly. I keep the defaultContext local in the two metadata methods because it names the context lookup and splits the call chain in a readable place. The guard that throws when no default context exists is left as it is.

The same pattern shows up in the slice-matching helper, the container bootstrap, the autolink writer, the tag-pair creation in the parser consumer, and the parser service's CreateText and CreatePlaceholder, so I'm changing those together. Evaluation order and return values don't change, and there are no side effects between the assignment and the return. No new tests are needed. The existing tests for metadata lookup and the missing-context guard should still pass unchanged.